In the interop wrapper's CacheResult, the local holding the 512-character buffer capacity for the output selector string is called returnedArraySize. The name suggests a count returned by the native call, not a capacity passed in. It should be named for what it is, so the P/Invoke call reads clearly.

CacheResult sets selectorStringOut to empty and sets a local returnedArraySize to 512. It uses that local both to size a StringBuilder and as the size argument to RFmxSpecAn_CacheResult, then copies the builder into selectorStringOut. The value is never written back; it is only a capacity we pass in. So the name "returned array size" is misleading. It sounds like an out-count from the native layer, and someone reading it could think the function queries a required size first. I'm renaming it selectorStringOutSize so it matches the builder and out parameter it sizes.

The value stays 512, the call order stays the same, and so does the return value, so behaviour is unchanged. I'm leaving out a two-pass size query or a larger buffer because that changes behaviour and is outside a naming fix. The local is declared inside this method, so nothing else needs editing. Existing tests of CacheResult should pass as they are, and a check that the out string still round-trips is enough.